The typed workbook classes in Seldavex.PowerTools.Workbook.Physical build their unordered content models from the external Xml.Schema.Linq library's content-model types. We want the unordered-sequence model and its item type to be owned by the Physical namespace, so that every generated class in the project builds its content model from types the project controls. Element handling must stay the same as now. That includes which child elements are listed, the order they are listed in, and each one's boolean flag, such as "order" being true and "sort" and "address" being false in TableCalc.

Today the static constructors of TableCalc and of its nested AddressLocalType call BuildElementDictionary and then assign contentModel. They build it with global::Xml.Schema.Linq.UnorderedSequenceContentModelEntity, fed from an array of global::Xml.Schema.Linq.UnorderedSequenceItemContentModelEntity. TableCalc lists "order" (true), "sort" (false) and "address" (false). AddressLocalType lists only "value" (true). The same pattern appears in many sibling classes, including MapStyle, WorkbookFields, the Workbook trail-override holder and the exclude-sheet source. All of them now need to point at UnorderedSequenceContentModelEntity and UnorderedSequenceItemContentModelEntity in the Seldavex.PowerTools.Workbook.Physical namespace.

I am keeping the fully qualified global:: form rather than adding a using directive. Several of these classes still derive from global::Xml.Schema.Linq.XTypedElement, so both namespaces stay in play. A using directive would not make the short names ambiguous, since the Physical types sit in the enclosing namespace and take precedence, but the full names state which type is meant. The change itself is mechanical. Each XName, each boolean flag and the order of the array entries must stay exactly as they are, because the flags carry meaning. The comments in the sibling files say true marks an item as repeatable.

The local types must match the constructors used here: one taking an item array, and one taking an XName and a bool. They must also still fit whatever type the contentModel field is declared with. That field's declaration, and the base-class code that reads it, still need a check for whether they expect the Xml.Schema.Linq type. This has to be done across every generated file at once, or the build will break. For tests, I would load a table-calc element whose order, sort and address children are out of schema order. Then I would confirm the typed properties still resolve by name, and that setting a property on an existing element places the child where it did before.